The EQ band encoding is out of step with the EQ editor's command set. The mappings from a command to a band command code and to a parameter key still use State, FilterType, Frequency, QFactor, Slope and Boost. The editor's command enum instead carries EQBindFilterCmdDisableClick, EQBindFilterCmdGainSet and similar. The encoding needs to accept those commands directly. Q values also lose precision on the way to the device: 1.15 is sent as 114 instead of 115. This matters because the device receives a different Q from the one the user typed.

Two switches on EQBindFilterCommand drive the band encoding. One returns the transmission map key: "State", "FilterType", "Frequency", "Q", "Slope" or "Gain". The other returns a band command byte, where each parameter has a base (0x10, 0x1A, 0x24, 0x2E, 0x38, 0x42) and the zero-based band index is added to it. Both switches match on members named State, FilterType, Frequency, QFactor, Slope and Boost. The command enum the EQ editor uses names its members after UI actions instead: EQBindFilterCmdDisableClick, EQBindFilterCmdFilterClick, EQBindFilterCmdFreqeSet, EQBindFilterCmdQValueSet, EQBindFilterCmdSlopefilterClick and EQBindFilterCmdGainSet. It also has whole-EQ actions such as Flat, Copy, Paste, Button and FGValueSet. Aligning the switches with that enum is a case-by-case rename. Disable maps to State, Filter to FilterType, Freqe to Frequency, QValue to Q, Slopefilter to Slope, and Gain to the Boost base 0x42 and the "Gain" key.

I keep the byte bases and key strings exactly as they are, because the device protocol defines them. I also keep the default branches that throw ArgumentException. Flat, Copy, Paste and the other whole-EQ actions have no per-band code or key, and a clear exception is better than silently emitting a wrong byte. Any other caller that still refers to the old member names will no longer compile, so I need to find and update those callers as well.

The Q encoder first clamps the value to 0.01..30.00, then casts dQ * 100 straight to ushort, which truncates. Because of binary floating point, 1.15 * 100 comes out just under 115, so the device receives 114. I switch to Math.Round with MidpointRounding.AwayFromZero. After the clamp the value is always positive, so this rounds half up, which is what a user would expect. With this change 0.707 becomes 71 instead of 70, 0.01 becomes 1, and 30.00 becomes 3000, which still fits in a ushort. An epsilon fudge before truncating would be harder to reason about, so I prefer rounding. The comment above the cast currently describes truncation, so it has to be rewritten with examples that hold under rounding.

The tests should cover the following:
- Frequency 1000 encodes as 0x03,0xE8.
- Q 1.15 encodes as 0x00,0x73.
- Q 45 clamps and encodes as 0x0B,0xB8.
- Band 1 State maps to 0x10.
- Gain at index 3 maps to 0x45.
- QValueSet at index 7 maps to 0x2E + 7.
- The keys for QValueSet, GainSet and FreqeSet are "Q", "Gain" and "Frequency".
- Copy and Flat throw ArgumentException.